The manager class refers to a starting cell, a date header name, a "no data" marker and the add-in's settings that nothing in the class defines, so the project does not build. The trial check also passes a string that is probably never set. I want the class to build, to read sheets starting at A1 with "Date" and "#N/A" handled as intended, and to use the product's real identifier in that check.

Today the class keeps a private shared string named fk and passes it, together with GroupNameProduct, to the cReg object in FreeVersionExpired. Nothing in this class assigns fk, so it is probably Nothing when that call runs. The identifier that should go there is probably secredIDstring, and I still need to confirm where that is declared. Meanwhile, OrtogonallyData and ShortModuleName use a starting address, a header text and the "#N/A" marker, and other code reads header names and user groups through Setting and GetInstance. None of these are defined in the class, so the build fails. The other files being touched point to the same problem, since they gain their own missing constants and helpers.

I'll declare the three values as private constants here, "A1", "Date" and "#N/A", with one short comment saying who reads them. I'll expose My.Settings through two shared read-only properties rather than changing every call site to use My.Settings directly, because the callers already use those two names. I'll drop fk and pass secredIDstring to cReg. After that I need to check that no other part of the partial class still uses fk. A test should pin down that ShortModuleName falls back to the last "Date" cell when the last used cell is blank or holds "#N/A".